When a player claims an achievement, the Facebook UnlockedAchievement event reports the wrong title. It sends the next tier's title, or the last tier's after the final claim, instead of the one just earned. Analytics should record the achievement the player actually claimed.

In ClickGetButton, once the success guard passes, the code plays the sound, swaps the button image and refreshes the row. Only after that does it build the parameters dictionary and set fb_description from title.text. The refresh has already rewritten title.text to show the next tier, so the event carries that text and not the claimed tier's. After the sixth claim it carries whatever the last tier displays. The existing comment even says so. The cause is simply that the value is read after the refresh.

Reordering the whole FB block to run before the refresh would also work, but it moves more code and risks touching the tween-completion ordering described nearby. Instead, I capture title.text into a local right after the success guard and pass that to fb_description. I'll update the comment to match. A test should claim a tier and check that the event description equals the title shown before the click, including on the final tier.